The generated stage prefabs only hold plain ground, a step, a ladder, the camera child and, on stage 1, a few tutorial objects. Stages have no traps, carriers, spawners, camera or story triggers, and no place where the hero can fall to his death. The stage 1 monsters stand where they get in the way of the tutorial's path. That leaves death, revive, checkpoint and trap behaviour without any coverage. Each stage should get a terrain layout suited to it, including a deadly fall area. The tutorial monsters should be placed where that tutorial expects them.

Right now `Stage(n)` builds the ground, a step at -0.4 to drop through, a high step, a `E_TERR_STAIR` ladder, the Camera child with its vignette, and the stage 1 monsters. `Register` also hand-registers the `guide_2` and `guide_5` guide prefabs as 1×1 boxes. Nothing on any stage can kill the hero by falling. No stage has a reborn position, a trap or a carrier either. So the game flow that leads to revive and clear has nothing to act on. The stage 1 monsters are at x 40–52 near ground level, which probably collides with where the tutorial's guide triggers want the hero to go.

The per-stage content is large: traps on 4, carriers on 6, spawners on 10, camera and story on 14, plus the two tutorials. I don't want that inside `Stage`, so I'm moving it into a separate `BattleTerrain` class. It gets a `Register` for the trap prefabs and a `Build(s, n)` that `Stage` calls just before `BattleMonsters.Place`. That order means the monsters are still placed last, as they are now. The guide prefab registration moves there too. `guide_2` becomes 1×4, because the tutorial meets it on a ledge and later on a higher one. The stage 1 monsters move to 30/34 at height 6 for the pigs and to 55/60/64 at height 8 for the birds, matching the tutorial layout `BattleTerrain` builds.

Every stage also needs somewhere the hero can die, even ones without a dedicated trap stage. So `Stage` itself adds a `E_TERR_TRAP_DIEDAREA` pit block from x -10 to 0 and y -12 to -5, below the left end and under the ground top of -2.5. It follows the same `terr/<name>_<type>_1/0` naming as the ladder, so the terrain loader should pick it up the same way. I need to check that this pit doesn't overlap the pool on the fish stages, and that the hero's start at x 3 stays clear of it. The other thing to check is that nothing registered elsewhere still expects the old guide boxes.

Tests should cover death and revive through the scene as the host builds it. They should confirm that falling into the deadly area triggers the revive flow and that the checkpoint on stage 4 sets where the hero reappears. The monster tests need the freeze, pause and resume events to behave on a placed monster, and they should reset statics cleanly between games.